Across the collect-worker FSM states, the local named tempTime does two different jobs. In some places it holds the time a turn needs, and in others the time left on the current lerp. Readers confuse the two when reasoning about the turn-timing math. Each use should get a name that says what it holds, with behaviour unchanged.

In this state's Update, once the cart-off turn begins, the code calls TurnToFragment on back fragment 0. It then computes (1 - mLerp.getRate()) * mLerp.mfAllTime, which is the time left on the current lerp. If that is less than mLerpForRotate.mfAllTime, workerRotateFixedRate becomes the rotate time divided by the remaining time, so the turn finishes on arrival. That value is stored in tempTime. The sibling states use the same name in their setup code for angle / DirRotateSpeed, which is the duration of the turn. One name covering two meanings makes the DirRotateDistanceRate and fixed-rate logic harder to follow.

I'll call the remaining-time value leftTime here and in every matching Update block. The turn-duration value in the setup code becomes turnTime in the other states. This is a pure rename. The comparisons, the division and the else branch all stay the same, and the divisor still comes from the same expression. No behaviour test is needed beyond confirming that it compiles.